The 3D test scenes are inconsistent. In the full 3D game scene, the shot camera gets the flight camera work and an on-screen control for switching camera modes, with a label showing the current mode. The 3D driving range and 3D near-pin scenes only get the camera work, so the mode cannot be switched or seen there. All 3D scenes should set up the camera the same way.

The putting scene's green is also far too large: a 60 m square around the ball. It should be a realistic 18 m green, with the fringe still around it.

Today each 3D scene builder attaches the flight camera work to the shot camera with its own `AddComponent<IVCameraWork3D>()` call. Only the 3D branch of the game scene also builds an `IVCameraWork3DController` under the canvas, with a `CameraModeText` label wired to `_modeText`. `DrivingRange3D` and the near-pin 3D scene get the camera work but no controller. So when I exercise those scenes I can't change or see the camera mode, and they drift from what the real game scene does. In `DrivingRange3D` the canvas returned by `Base()` is even thrown away with a discard, which fits with nothing there ever needing it.

I'll move the pair into one small helper, `Flight(cam, canvas)`, that adds the camera work and creates the controller with its mode text on the canvas. All three 3D scenes will call it. I could copy the two lines into each scene, but that is how they diverged in the first place. One helper keeps them aligned if the controller later needs more wiring. `DrivingRange3D` must now keep the canvas from `Base()` instead of discarding it. The near-pin scene already has `canvas` from `Base()` because it passes it to `Cup`, so it only needs the call swapped. The game scene's 3D branch just loses its inline version. I should confirm that no 3D scene ends up adding `IVCameraWork3D` twice. Apart from the shared helper, the managers and states each scene builds stay as they are.

The putting green is a separate fix. The green rectangle currently spans 64–124 in x and 53–113 in z, which is 60 m each way around a fixed ball start of (94.2245, 83.6348). I'll shrink it to 86–104 by 75–93, an 18 m square. That square still contains the ball start, so the ball sits on green rather than fringe. The fringe rectangle and the ground height are unchanged. I'll also update the comment to say the green is 18 m with fringe around it. The cup is placed through the green's collider, so the range of possible cup positions probably follows the collider's bounds. I still need to check that cup placement copes with the smaller area and never lands the cup off the green.

There are also edge cases around ordering. The controller and its text are parented to the canvas, so the canvas has to exist before `Flight` runs. `Base()` supplies it first in every caller, so that holds. If a scene ever lacked a canvas, the helper would fail, which is acceptable here because all three 3D scenes have one.

For tests, I want each of the three 3D scenes to show exactly one `IVCameraWork3D` on the shot camera, and an `IVCameraWork3DController` under the canvas whose `_modeText` points at a `CameraModeText` object. For putting, a test should pin that the ball start lies inside the green bounds and that the cup ends up on the green. The test host now resets game settings and web API state before starting each scene. That should keep these scene runs independent of each other when several run in one process.